The connection monitor class is hard to read and maintain. Its ping loop uses meaningless local names, so it is not obvious which variable means "we have already pinged once" and which holds the measured round-trip time. The private helper called at the start of a check is named as if it removes event subscriptions, but it actually clears the monitor's status fields. I want these names to say what they do, with no change in behaviour, so that future work on the slow/offline detection is less error-prone.

In bgCheckerOnline_DoWork the loop keeps a boolean named flag that starts false, gates the 10-second Thread.Sleep before each request, and is set to true right after that check. So it really means "a ping has already been sent" and makes the first request go out at once. The int named num first holds System.Environment.TickCount and, on an OK response, becomes the elapsed ticks, which is then compared with _TimeOut to set _IsSlow. I'm renaming them to pingedBefore and pingTime. pingTime still holds a start timestamp until the response arrives, but after the subtraction it is the value the comparison uses, so the name fits where it matters. Separately, the private method Unsubscribe sets _IsSlow and _IsChecking to false and probably clears other status; nothing in it that I know of detaches handlers. ResetState describes it better.

This is a pure rename. The only caller I'm changing is the one in the start path, inside the `if (!this._IsChecking)` block. Since the method is private, any other callers must be in this same class, and I still need to search the class for them so the build stays clean. I'm not extracting the timing into a Stopwatch or restructuring the loop. That would change behaviour, for example how TickCount wraparound is handled, and it doesn't belong in a readability change.

Because behaviour is unchanged, any test should confirm what already holds. The first ping happens without the delay and later ones wait 10000 ms. _IsSlow is true exactly when the measured time is greater than or equal to _TimeOut on a successful ping. Starting a check resets _IsSlow and _IsChecking before the worker runs.